The collapsible panel's toggle button sits inside scrollable content. When the user drags across it, for example to scroll the list, the drag must not expand or collapse the panel. A genuine tap must still toggle it and cancel any pending auto-collapse timer. The UI panel tests never exercise this. Their click helper only fires a bare click event, so a regression here would go unnoticed. The suite should cover a drag over the button as well as a plain click. The surrounding panel tests could also be made shorter and more consistent.

The `Click` helper in these tests calls `ExecuteEvents.Execute` with only `pointerClickHandler` on the target. That is enough for `Button.onClick`, but it is not what a pointer really sends. A real press delivers pointer down, optionally begin-drag and drag, then pointer up and click. Any component that tracks a press across those events sees nothing from this helper. In particular it cannot tell "tapped" from "dragged, then released". So the claim that a drag on `collapseButton` leaves the panel alone cannot be tested as things stand.

I want the helper to replay the whole sequence on a single `PointerEventData`: pointer down, then begin-drag and drag when asked, then pointer up and click. I'll give the data a nonzero `delta` so anything reading movement sees a real drag. I'll make `drag` an optional flag that defaults to false, so every existing call site keeps plain click behaviour with no edits. A separate drag helper would be an alternative, but it would duplicate the down/up bookkeeping. One parameter is simpler.

Click is still sent at the end of a drag, on purpose. The helper has no event system deciding whether the release still counts as a click. This makes the test stricter: the panel itself has to recognise that the press turned into a drag and ignore the click that follows. I'll also give the test canvas in `Panel` a `ScrollRect`, which is the realistic parent that a dragged button would pass its drag to. Whether the panel actually forwards the drag or relies on that parent still needs a look in the component. The test only pins the visible outcome. `Pool()` moves into `Panel` so every panel test gets it without repeating the call.

The second collapsible test currently expands an already-visible panel and checks only that the callback ran. I'll rename it to describe what it now proves. After `Expand(() => done++)`, a dragged click followed by 0.6 seconds must leave `done` at 1, `X(panel)` at 0 and `collapsed` at 0: the panel stays expanded and nothing fires. Then the existing plain `Click` must still collapse it and cancel the display timer. This is the edge case that matters: a drag must not toggle the panel, and it also must not leave the button stuck so that the next real tap is ignored.

While I'm in the file I'll tidy the neighbouring tests. They use `GetComponent<CanvasGroup>()` where `jump.canvasGroup` already exists, so I'll switch to the field. I'll fold consecutive `Assert.Equal` calls into tuple comparisons and inline the button lookups that are used only once. In the inline-modal test I'll drop the `yes` counter that is never exercised and rename the local so it doesn't shadow `gameObject`.

A few `Assert.Empty(EngineHost.Errors)` checks become redundant in that cleanup. I'll keep the error check in the first collapsible test, folded into its final assert, so the plain click path stays covered. None of this should need production changes if the panel already handles drags correctly. If the new test fails, that points to the component, not the test.